The shared master-definitions module is now meant to be referenced by its shorter name, MstDef, but the product master form still qualifies its value-list type and use-class filter constants with the old MasterDefinitions name. Other master forms have the same stale references. Until every reference uses the current name, the project is inconsistent and probably fails to build. Nothing else should change: combo lists and the search filter must keep working exactly as they do now.

In the product master form, SetItiranCboList declares its local list as List(Of MasterDefinitions.gtypValList). The search-condition code sets SiyoKbn from MasterDefinitions.defFindSiyoKbn. It starts at All. If both use checkboxes are ticked, it stays All. If only chkFindSiyoOn is ticked, it becomes SiyoOn, and if only chkFindSiyoOff is ticked, it becomes SiyoOff. I want only the qualifier to change to MstDef, leaving every branch as it is, including the case where neither box is ticked and the value stays All. I am choosing full qualification over a file-level Imports of the module. These forms already qualify everything explicitly, and a bare gtypValList or defFindSiyoKbn would be harder to trace back to its module. It could also clash with same-named members elsewhere.

This is a pure rename of references, so the same edit is needed wherever the old name appears. The print settings form uses it for FRM_FK09_001's output type, the CreateKoumokuList entries and the SiyoKbn filter. The operation settings, staff, warehouse and collection-method forms use it for gtypValList and GetValListNm. A project-wide search still has to confirm that no MasterDefinitions reference is left, including in designer files or string-based lookups. For checking, a clean build is the main proof. Beyond that, I'd confirm that the use-class filter gives the same SiyoKbn for each checkbox combination. Combo lists and code-name columns should also still fill in as before.